The dialog helpers in Classes take an owner window but use it only to center the dialog. The dialog itself opens with no owner, so it can fall behind its parent or show up apart from it. Dialogs opened through these helpers should be modal to the owner they were given.

Both helpers work out hWndParent from owner, or IntPtr.Zero when there is none, and pass it to a CenterWindow instance. They then call ShowDialog() with no argument and dispose the CenterWindow afterwards. The comments even say so: the owner supplies only the handle. WinForms therefore picks the owner itself, probably the active window, and that need not be the window the caller named. I will pass owner straight to ShowDialog(owner) in both places and drop the outdated comments. When owner is null, ShowDialog(null) should behave like the no-argument overload, so the null case used for hWndParent stays covered.

A companion edit wraps MessageBox.Show in try/finally so CenterWindow is always disposed. These two helpers still dispose only after ShowDialog returns. I'm leaving that alone here, but it may deserve the same treatment later. A test should show that the dialog's Owner equals the window passed in while it is open, and that it is still centered on that window.